Parameterized queries are run through separate private helpers in several classes, and they do not behave alike. One rewrites @p0, @p1, … into positional "?" markers for OLE DB connections. Another passes the names through unchanged and lets exceptions escape. The text search builds its own connection with a different parameter name. The result is that the same kind of query can work against SQLite or SQL Server but behave differently against an OLE DB database, depending on which class runs it. I want one shared way of running parameterized selects and statements, with the same parameter handling and error behavior for every caller.

This class has its own private helpers for parameterized queries: NewConnection, NewCommand, QueryTable and ExecuteQuery. NewCommand rewrites @pN to "?" for OleDbConnection and binds the values in order. QueryTable fills a DataTable and returns null after logging if anything throws. ExecuteQuery returns the rows affected, or -1 on failure. The record-access class carries a second private QueryTable that looks similar but differs in three ways. It never rewrites the placeholders for OLE DB, it has no try/catch, and it builds its connection inline. The text search has a third copy of NewConnection and binds "@p" + i plus a separately named "@deleted" through AddParam. None of these copies agree on OLE DB handling or on error reporting.

The shared data class already has OpenConnection and an adapter factory that picks the SQLite, SqlClient or OLE DB adapter from the command type. That makes it the right home. I'll move NewCommand there as a private helper and expose QueryTable and ExecuteQuery as internal statics, keeping the signatures this class already uses: connection string, sql, table name, then params values. That way every call site here only needs the gData. prefix. The shared versions also put the adapter in a using block, which this file's copy did not do. I'd rather have one implementation than keep patching three of them, and the version with the OLE DB rewrite and the null/-1 failure contract is the one to keep.

In this file, the security table read, the list and navigator lookups, the field value list, the sys-table insert, the links lookup and the two FTP profile reads all switch to gData, and the four private helpers go away. Regex, SQLite and SqlClient are probably no longer needed here, so the usings should get a look. The record class drops its private QueryTable and calls gData.QueryTable. The text search drops its own connection code. It builds the LIKE clauses as @p0… and appends the delete-flag value as the next @pN instead of a separate name, because the OLE DB rewrite only matches @p followed by digits. If the shared call returns null, the search returns null.

The main edge case is the change in failure behavior for the record class. Its QueryTable used to throw, and several callers go straight to dt.Rows.Count. Now a failed query gives them null. Those calls sit inside try blocks, but I still need to check each catch to see what it returns and logs. The logged message also changes: the SQL text is logged without a user message where the caller used to log its own context. Parameter order matters too. With OLE DB, values bind by position, so any SQL that uses a placeholder twice or out of order would misbind. The links query avoids this by passing originalKeyID twice as @p1 and @p2.

Null values still become DBNull.Value. The insert still passes the full values array, with its first six entries filled in before the caller's values are copied in, and it still returns the ExecuteQuery result.

Tests should run QueryTable against SQLite and against an OLE DB source with two or more @pN values and check that each binds to the right column. They should confirm that a bad statement returns null, or -1 from ExecuteQuery, and writes a log entry. They should check that the text search excludes rows flagged deleted on both providers. Finally, a record lookup by navigator value should work the same through the shared helper as it did before.